The terrain mesh building code is very hard to read and maintain. The method that builds the ground quad or quads, and the helper that lays out the tiled water strips on either side, use meaningless local names such as `a`, `list`, `list2`, `count2` and `num` through `num5`. Even the explanatory comments have to refer to these names, so the worked examples are hard to follow. I want every local in both places to have a name that says what it holds. The generated mesh must stay exactly the same, so that anyone changing the water tiling or the two-part split later can understand it.

The build method takes half of `m_size` as the corner offsets. In two-part mode it makes a left quad and a right quad that meet at x = 0, and each gets its own 0 to 1 UV range and its own submesh. Left water goes into the first index list and right water into the second. In single-part mode it makes one full-width quad, and water on both sides shares the one index list. `AddWaterExtend` then steps outward one tile width at a time. Each step appends four vertices and their UVs, with the UVs mirrored on alternate tiles so that neighbouring tiles meet at equal u values. The last tile is trimmed by how far it would overshoot `extendSize`.

The logic is sound. The problem is only that the names carry no meaning. `a` is really the half size. `list` and `list2` are the index lists for submesh 0 and submesh 1. `count` and `count2` are where the left half's vertices and the right half's vertices start. `array` and `array2` are the vertex colours. In the helper, `num` is one tile's world width, `num2` is the width covered so far, `num3` counts tiles, `num4` is the overshoot and `num5` is the trimmed UV width. The comments already explain the example with 2.5 units of extension in terms of `num2`, `num4` and `num5`, so a reader has to translate back and forth.

I will rename only and change no structure. The code clearly invites more: the quad-plus-two-triangles pattern appears four times, and the colour fill and mesh assignment are duplicated across both branches. Pulling those into helpers would be tempting. But mixing a restructure into a rename makes it much harder to check that the output is unchanged. Good names are the first step in any case, and any later extraction will be easier to review once the variables say what they are.

There are a few details to get right. The colour array can use the same name in both branches, because the two branches are separate blocks and each declaration stays in its own scope. The loop counters `i` and `j` are conventional, so I leave them as they are. In the helper, the guard on a non-positive tile width and the do/while condition must compare the same quantities as before. The do/while always emits at least one tile, and it ends only when the tile width is positive, which the early return already ensures. Every expression, including the `overshoot / tileWidth` term and the sign of each term in the left and right vertex positions, has to keep the same operands in the same order.

The comments that mention the old names also need updating. These are the loop comment, the overshoot and UV-width comment, the worked example, and the one about even tiles' outer u, so they read naturally with the new names. A few of these lines get long, which I can live with. Nothing outside this file refers to these locals, since they are all method-local. The method signatures, fields and the `AddWaterExtend` parameters stay as they are.

A test should pin down that the mesh is identical. For single-part and two-part terrains, with no water, water on the left only, the right only, and both sides, it should compare the vertex positions, UVs, colours and per-submesh triangle arrays against the current output. It is worth including an extension that is not a whole number of tiles, such as 2.5 with a tile width of 1. That case covers the trimmed last tile and the odd/even UV mirroring, which are the parts most likely to break if an operand gets swapped while renaming.